Reopening the survey, or loading its lookups a second time, fails because the gestation "DAYS" lookup is already present and gets added again. The lookups should reload cleanly every time, so that gestation days still shows a blank entry followed by 1 to 6.

Nearby lookups such as PRENATALCARE are assigned through the indexer, so loading again just replaces them. "DAYS" is the exception: it is put in with this.Lookups.Add. If the lookup-loading code runs more than once for the same Lookups dictionary, the key is already there. Add then probably throws a duplicate-key exception, so the second load of the survey breaks.

I could guard with ContainsKey, but then a stale collection would be kept. Assigning through the indexer matches the surrounding lines and always gives a fresh collection holding only the blank entry. Because of that, the existing Count() == 1 check still holds and AddRange appends 1 through 6 once, so a reload never doubles the values. A test should load the lookups twice on the same controller and check that nothing throws and that "DAYS" holds exactly seven entries, blank first.